Refreshing card types can crash or misbehave. The download method holds a lock across awaits and releases it from whatever thread it resumes on, which can throw. It also records the last-download time even when the server returns no card types, so later non-forced refreshes may skip a needed download. Concurrent calls should wait their turn reliably, and a failed download must leave the timestamp unchanged.

`DownloadAsync` serialises callers with `Monitor.TryEnter(SyncObject, SettingHelper.TimeoutMaxWait)` and releases with `Monitor.Exit` in the `finally`. Between the two it awaits several times. A continuation can resume on a different thread, and `Monitor` locks are owned by a thread, so the exit can throw and the lock can stay held. `TryEnter` also blocks the calling thread while it waits, possibly the UI thread. I am replacing it with a `SemaphoreSlim(1, 1)` and `await WaitAsync(SettingHelper.TimeoutMaxWait)`. The semaphore is not tied to a thread and keeps the "wait up to the max, otherwise do nothing" behaviour. `Release` stays in the `finally`, which only runs once the wait has succeeded, so it never releases more than it took. `SyncObject` probably has no other users left, but that still needs a check.

Separately, the timestamp `setting` is saved whenever `setting` is non-null, even if `response` or `response.CardTypes` is null. I am guarding the save on `response?.CardTypes` too, so a null or failed response does not count as a fresh sync. Tests should cover overlapping calls that resume on other threads without throwing, a second call that times out and does nothing, and a null response leaving the setting unchanged.